The CSV import/export service keeps its repository in a field called `gz`. The name means nothing, and it is used in every export and import path, so whoever reads or reviews the voucher, product and expense code has to keep reminding themselves what it is. The field should have a clear name that follows the project's usual style for private fields. Behaviour must stay exactly the same: same columns, same matching order, same skip and create rules. This matters because the file holds subtle import rules and should read plainly. It also belongs with a wider naming clean-up elsewhere in the codebase.

CsvService takes a Repo in its constructor and stores it in a readonly field named `gz`. Every data access goes through that field. ExportProducts walks ProductRows. The voucher export builds its lookups from Categories, Products and VoucherRows, then calls Lines and SerialsOfLine for each voucher. The expense export reads ExpenseRows. On the import side, product import looks items up with ProductBySku and ProductByModel and saves with SaveProduct. Voucher import checks VoucherByCode and calls SaveVoucher. The line resolver may create a product through GetOrCreateCategory and SaveProduct and then read it back with ProductById. Expense import uses ExpenseCategoryByName, SaveExpenseCategory, SaveExpense and GetOrCreatePartner, and the ProjectId helper uses ProjectByName and SaveProject.

None of this is broken. The problem is readability. `gz` says nothing about what it holds, and why it got that name is unclear. This is the same kind of clean-up under way in other files. There, Repo's SaveVoucher local `v1` becomes `voucher` and `sner` becomes `existing`, a hand-built separator string in Csv becomes a plain literal, and magic values elsewhere are being replaced with named members. I want this service to match.

I'm renaming the field to `_repo`. That fits the underscore-prefixed private field convention already used elsewhere, for example `_countText` in the stocktake view model, and it matches the constructor parameter `repo`. I did consider removing the field and using a primary constructor, the way Repo(Db db) and Backup(Session session) do. That would change how the class is declared, not just a name, and it goes beyond what I need. A plain rename keeps the constructor signature and the field's readonly-ness exactly as they are. So callers that build a CsvService with a Repo are unaffected, and the class's public surface does not change.

Since this is a rename only, every use site has to move together. I'll rely on the compiler to catch any I miss rather than hunting by text. There's a catch with a blind search-and-replace on "gz": it could touch string literals or comments. The Vietnamese messages and the English comments here don't seem to contain that sequence, but I'll check before replacing. Nothing around the call sites changes. That covers the half-open date filter and the first-line counter in the voucher export. It covers the SKU-then-model matching order in both product import and line resolution, and the rule that an existing voucher code is skipped. It also covers the "Khác" fallback category for expenses, and the rule that blank cells keep an existing product's values while the model is always overwritten.

Other files don't need to follow along, because the field is private. I only need to confirm that nothing reaches it through reflection or a test helper by name, which is unlikely for a private field. It's probably worth a quick look for a partial class declaration of CsvService, in case another part uses the old name.

For tests, the existing export and import round-trips should pass unchanged. If coverage is thin, I'd want to pin down a few behaviours. Exporting products, vouchers and expenses against a seeded Repo should give identical output. Re-importing a voucher file with coded vouchers should count them as skipped. Importing a product row with a blank SKU should match on model and count as updated. An expense row with no category should land under "Khác", creating that category once. These confirm the rename didn't rewire any lookup.